The device driver code has accumulated small readability problems that make it harder to review and maintain. Getters copy a value into a throwaway local just to return it. Some assignments through a count pointer carry casts that look unnecessary. Locals have cryptic abbreviated names such as asdkuia and asdkaudit. Please tidy these spots so the code reads plainly, without changing any behaviour. Progress-bar reporting, audit-trail events, the compile-date property and the instance and list element counts must still produce exactly the same results. The same tidy-up is going on in neighbouring driver files.

Several members of this driver class add noise without doing anything. The compile-date getter reads _DeviceTypeInformation.CompileDate into a local _result and returns that local. The instance-counting routine and the list-element routine write through a count pointer with a (uint) cast. The instanceCount and Module.ListCountElements values are probably already uint, which would make the cast dead weight. ShowProgressBar and the two audit-trail methods cast _SDKManager with "as" into locals named asdkuia and asdkaudit. Those names say nothing about what the object is for. None of this is a bug, but each one slows a reader down.

I'll keep the changes purely mechanical. The getter returns the property directly. The casts on the count assignments go, but only if the source types really match the pointee. I still need to confirm that instanceCount is declared as uint and that ListCountElements returns uint. If either is int, dropping the cast would break the build, and I would keep it. The "as" locals become userInteraction and auditTrail. I'm keeping the "as" plus null-check form rather than switching to pattern matching. It matches the style used across the other driver files and keeps the edit small. The rest of the logic stays exactly as it is. That includes the rate filtering in ShowProgressBar, which compares value against _LastProgressValue and updates _LastProgressUpdateTime and _LastProgressValue only when bUpdate holds. It also includes the GetTLOId check that picks the audit-trail branch.

The same kind of cleanup belongs in the sibling files. Time and date-time value classes have the same temporary-then-return pattern and redundant casts on .Value. The refresh-time helper has cryptic hash-code locals. The data item class uses literal attribute indices 7 and 14 and the 0x8000 flag where named enum members exist. Those should move together so the driver reads consistently, but each edit in this file stands on its own.

Since nothing is meant to change at runtime, the tests should pin down current behaviour rather than new features. A progress update should still reach ISDKUserInteraction.ProgressBar with the same module id, label, value and show flag, and repeated identical values should still be filtered. Audit events should still reach ISDKAuditTrail only when GetTLOId returns non-zero, and should be skipped silently when _SDKManager does not implement the interface. The instance and list-count paths should write the same numbers as before. The compile-date property should return what the device type information holds. A clean compile with no new warnings is the main check for the removed casts.